When a CMake configure runs, sometimes in a fresh binary directory or for a GCC project reached directly over SSH, the generated toolchain file can be missing or stale at the path handed to CMake. The toolchain-file logic skips rewriting it because its id record says it is current. CMake is also given TOOLCHAIN_ROOT even when the project uses the user's own toolchain file or the Android NDK's, which makes CMake warn about an unused variable. Configures should always get an up-to-date toolchain file at the expected location, and should not produce spurious warnings.

The environment service computes the binary directory by making the expanded BinaryDirectory setting absolute against the project's BuildDirectory. Toolchain file generation goes through GenerateToolchainFile, and an id file next to the toolchain file, with the extension IdExtension, records whether the file is up to date. That works when the file really sits where the id says. A configure in a new directory, or an SSH project whose local copies live in the project directory rather than a LocalSourceDirectory, can hand CMake a path whose contents the id check wrongly treats as current. The configure code needs a few shared answers so it can handle these cases consistently.

I'm adding a small set of helpers to this service. GetLocalRootDirectory returns LocalSourceDirectory, or ProjectContext4's ProjectDirectory when that is null, so the direct-SSH case has a root. SupportsToolchainRoot is true only when no ExistingToolchainFile is set and androidHelper is null, so TOOLCHAIN_ROOT goes only to our own toolchain file. IsGCCProject checks for a non-null Toolchain with Subtype GCC, which keeps Keil and IAR vendor compilers out. ForceCopyBSPFiles deletes the id file and calls GenerateToolchainFile, optionally reporting "Updating ..." as an Info line. I chose to delete the id file rather than add a force flag to GenerateToolchainFile, because it reuses the existing regeneration path unchanged.

The callers in the configuration builder and the code that adds the CMake arguments still need updating to use these helpers. That code probably lives in other files. Tests should check three things:
- a configure into a fresh directory gets a regenerated toolchain file even when a stale id file is present;
- TOOLCHAIN_ROOT is omitted with a user toolchain file or an Android NDK;
- a non-GCC toolchain is not treated as GCC.